Several local variable names in the app's code do not say what they hold. In the fragment that lists downloaded MP4 videos, the cursor from the media query is called moreVideo and the adapter built from it is called video. Elsewhere, a loaded audio item is called test, a player setting is x, and a TextView has the misspelled name descriptio. These names make the code harder to read and review. The wanted outcome is names that describe their contents, with the app behaving exactly as it does today.

The method in this fragment builds a CursorLoader over the media URI. It filters on paths under the BraraVel/DownMusic Tube/MP4 folder, sorts by DateAdded descending, and casts the loader's LoadInBackground result to ICursor. It then walks that cursor with MoveToFirst and MoveToNext, filling _videos with Audio objects read through projection indexes. Finally it hands the cursor and the list to a VideoAdapter, sets that adapter on _videoList, and hides the list when the adapter IsEmpty. The logic is fine, but the names mislead. moreVideo sounds like a collection of extra videos rather than the query cursor, and video sounds like a single item rather than the adapter.

I am renaming the cursor to cursor and the adapter to adapterVideo, and leaving everything else alone. I could also pull the row mapping into a helper or close the cursor after the loop. I am not doing either: the adapter receives the same cursor, so closing it here could break the adapter's BindView, and a refactor would go beyond a naming cleanup. The other renames belong to the same pass: test becomes audio in the delete handlers, x becomes player, and descriptio becomes descricao to match Resource.Id.descricao.

All of these are locals, so no callers or resources change. The projection index mapping, including Artist at 3 and Data at 2, must stay exactly as it is. No behaviour changes, so the real check is that the project builds. A manual run should still list the MP4 files in the same order and hide the list when there are none.